The sync test checks that uploaded document attachments reach the server, but it never checks the upload end time recorded on each attachment. That time should be stored as day-month-year on a 24-hour clock and should reflect the actual upload moment. Today a wrong format or a stale value would go unnoticed.

After syncing a visit, the test loads the visit's DocAttachment rows and checks two things: that there are two of them, and that each one's DocInString matches the file the server saved under synced/documents. DocUploadEndTime is a string and nothing verifies it. A month-first date or a 12-hour clock could slip in, and so could a leftover timestamp from an earlier run. I want the test to fix both the format and the value.

I'll parse each attachment's DocUploadEndTime with DateTime.ParseExact using "dd-MM-yy HH:mm:ss:ff" and the invariant culture, so a wrong layout throws. A loose parse would accept other orderings. Then I'll require the parsed time to fall between an hour ago and now. The hour of slack tolerates slow runs and stays local-time consistent with DateTime.Now. A comment will record the intended format. The new check needs CultureInfo, so System.Globalization has to be imported.